The "set serial number" action in the Config form builds a random three-digit serial, but no digit ever comes out as 9. Today each digit only ranges over 0 to 8, so a whole set of valid serials can never be assigned. Every serial digit should be able to take any value from 0 through 9.

The click handler fills a five-byte buffer: 0 and 1, then three random digit bytes. Each digit comes from random.Next(0x30, 0x39). Random.Next excludes its upper bound, so the largest value is 0x38, the ASCII digit 8, and 9 never appears. The comment above the call already explains the exclusive bound and, to match, says the range is 0 to 8. The fix is to raise the exclusive bound to 0x3A so that 0x39, the ASCII 9, can be drawn. I then update the comment to say 0x30 to 0x39, digits 0 to 9. The confirmation prompt subtracts 0x30 from each byte, so it will show 9 correctly without any change. The buffer length and layout stay the same, and Answering No still sends nothing.

I leave the per-click new Random() alone. It is not part of this bug. Separately, the using UniversalHID directive looks unused in this file, so I can drop it, but I need to check that the file still compiles without it.

A test would pin down that every generated digit byte falls in 0x30 through 0x39 inclusive, and that 0x39 can actually occur.